Two things in the Garrovia formula book DAO get in the way of testing it against a real data directory. Asking for can sizes of a database that failed to open throws instead of returning nothing. Writing a book from converter data has to iterate the colours in reverse without relying on an in-place reversal. Both should just work so the DAO can be covered by tests.

GetCanSizes calls LoadCanSizes when the database is not yet cached in _databasesToCanSizes. The comment already says an open failure inside LoadCanSizes is swallowed and leaves no entry under that key. Even so, the method then indexes the dictionary directly, which throws KeyNotFoundException. I'll check for the key again after loading and return an empty List<ICanSize> when it is missing. That matches what the comment promises. I'm not adding a cache entry for the failure, so a later call retries the load, which seems right. I'll also extend the comment to say that no can sizes are returned in that case.

The book writer loops over matchriteDatabaseConverterData.MatchriteDatabaseColors.Reverse() so the colours come out in sequence. If that collection is a List, which it probably is since tests call Add on it, the call binds to List.Reverse. That reverses in place and returns nothing, so it is not what the loop means. Calling Enumerable.Reverse explicitly gives a reversed sequence and leaves the caller's data untouched.

I also want to drop the WombatLegacy.Dialogs using. I believe nothing here still needs it, but that needs a look before removing it. Tests should check that can sizes for a database whose open fails come back empty, and that a book written and read back keeps its colours in their original order.